This test spins up its own STA thread and message loop just to create and dispose frmMain. That means a second, separate UI thread alongside the one the test windows already use. The form should be created on the same UI thread the program uses, so the test matches how Main runs its forms.

Right now the test sets ComType to "" and counts the DebugTraceListener instances. It then starts a background STA thread that constructs and disposes frmMain, signals a ManualResetEvent, and calls Application.Run. That thread's message loop is never stopped. It also duplicates what the shared windows helper already does, since that helper owns a UI thread hosting frmDebugWindow. I'd rather run the construction on that existing thread, the way Main runs its forms, than keep a one-off thread per test.

So the helper gets an OnUiThread method. It calls Ensure and then Invoke on _debug. Invoke needs a window handle, and nothing here shows that one exists yet, so I force creation by reading _debug.Handle inside the thread before ready.Set(). Otherwise Invoke would probably throw. Because Invoke blocks until the action finishes, the separate started event is no longer needed. The test can then drop its Threading and Forms usings. The test should still check the listener count once frmMain has been created and disposed.